When a plot has a heading or footer, the space reserved for that block uses a provisional height rather than the measured height of its content. Plot areas drawn next to it can then overlap it or leave gaps. The reserved heading and footer regions should match each block's actual measured height.

In the layout routine, the heading branch builds headingRect from a starting headingHeight and assigns it to Heading.RectangleRegion. It then calls GetBlockHeight to measure how tall the heading really is. The footer branch does the same with footerRect and footerHeight. headingHeight and footerHeight are updated by that measurement, but the rectangles are not. So the local rectangles still describe the provisional size, while the height variables hold the measured one. Any later code that places regions using headingRect or footerRect probably works from the wrong bounds.

The smallest fix is to rebuild each rectangle right after measuring, with the same CreateRectangle call and the new height. This keeps the edges consistent with the first build: Top anchored for the heading, Bottom anchored for the footer. Measurement needs a region assigned first, so the provisional rectangle has to stay before the GetBlockHeight call. The Math.Max clamp on botEdge should be kept. I still need to check whether Heading.RectangleRegion and Footer.RectangleRegion should also be set to the rebuilt rectangles.

A test should give a heading and a footer whose measured height differs from the starting value. It should assert that headingRect's bottom equals Top plus the measured height minus one, and that footerRect's top equals Bottom minus the measured height plus one.